Several UI test classes each carry their own copy of the same plumbing: opening an image through the file manager by poking its private path field, sending mouse events to a canvas's picture box, and disposing every open form afterwards. The copies have already drifted apart. They should share one implementation, so that when the file manager or canvas routing changes, the tests only need updating in one place.

In this test class, the constructor draws a.png and calls a local Open method. Open clicks tsb_file, sets FileManager's private "path" field by reflection, fills txt_fileName, invokes btn_run_Click, then takes the last canvas in canvasList, activates it and pumps events. Mouse calls pictureBox1_Mouse plus the event name with a left-button MouseEventArgs, and Dispose loops over Application.OpenForms disposing each form. The other test classes do nearly the same thing, but not identically. This one never clicks tsb_read before running, while ImageToolTests and CanvasTests do. Only this one clicks tsb_file inside Open rather than once in the constructor. CanvasTests also pumps events after the run itself.

I'm moving this into the shared Ui helper class as RunFile, Open, Mouse and DisposeForms. I'm putting tsb_file inside RunFile instead of having each constructor hold a FileManager field. That way each call works on whatever main.mMenu.fileManager is at that moment, which matters here because the text-tool test calls Open a second time. RunFile now always presses the named mode button, so this class's opens now explicitly select tsb_read. That should be harmless but is worth checking. The local Mouse and Dispose become thin forwards. Tests should still show the second open producing a new canvas and a fresh textDraw, with the first one disposed.